When a user types quickly into the service search, several server searches run at once. Their replies can arrive out of order, so an older search's results can overwrite or pollute the visible list. The displayed search list should reflect only the most recent search.

Each search fires contexto.Load with GetServicosOSByValorQuery(palavra), and LoadServicosOSCompleto merges every returned item into ListaTodosServicosOS. It then also merges that item into ListaServicosOS, the list the user sees. Nothing tells the handler which search a reply belongs to. So a slow reply for an earlier, shorter word can land after the latest one and put stale matches into the visible results. Cancelling earlier loads is one option. Instead, I keep a reference to the LoadOperation returned by the newest Load in a field and compare the handler's lo against it. The full cache should still take every reply, so the check sits after the ListaTodosServicosOS update. Only the ListaServicosOS merge is skipped for stale operations.

Whether this file has a full load that shares the handler and ran before any search still needs a look. In TipoDuplicataCadastrados that case needed a null guard on the stored operation. The same fix goes into the Veiculos, ObjetosProd and TipoDuplicata dictionaries. A test should start two searches, complete them in reverse order, and assert that ListaServicosOS contains only the latest search's results. It should also check that ListaTodosServicosOS contains both sets.